The AndroidHost command-line driver can simulate the PTT key, phone calls, a wired headset and the proximity sensor, but it cannot simulate a GPS position. Tests and manual runs therefore cannot check how the app reports or reacts to location. Add a command that takes a latitude and a longitude and feeds that fix to the app. List it in the help text.

The command loop splits each input line into a command word, an argument `arg` and the remainder `rest`. It then dispatches simple device simulations to `Host`. For example, `proximity` parses `arg` as a float with InvariantCulture and sets `Host.Proximity`. Nothing in this loop can inject a location, so a scripted session cannot exercise anything position-dependent. I'll add a `location <lat> <lon>` case. It parses `arg` and `rest` as doubles with InvariantCulture, so a decimal point works on any system locale. It passes both values to a `Host.Location` method. That method still has to be written on the host side and delivered through the fake Android location APIs. I'll check that `rest` really holds only the second number. If it can carry trailing text, `double.Parse` will throw, much as the existing float parse does on bad input.

Unlike `headset` and `proximity`, this takes two values, so I'm making it a call rather than a property assignment. The `Help` string gets the new entry between `proximity` and `pause`. A child-process test should send `location` with negative and fractional coordinates and then check that the app sees exactly that fix.